Printing a multi-page label image with more than one copy goes wrong. The copies count given to the helper is not pre-filled in the print dialog, only the first copy's pages actually print, and the progress window closes after that first pass instead of after the whole job. On our platform, which is probably Mono given the progress-window workaround, the label image also comes out at the wrong size on the 1.97 × 1.18 inch paper. All requested copies should print at the label's real physical size, and the progress window should close only once everything is done.

The helper sets `dialog.PrinterSettings.Copies = printCopies` and only then assigns `dialog.Document = printDoc`. Assigning the document replaces the dialog's PrinterSettings with the document's, so the copies value is lost before the dialog opens. I'll move that assignment to after the document is attached, and note why in the comment. In the print loop, the inner page loop breaks when `i != 0 && j == 0`. If `i` counts copies, as it probably does, every copy after the first stops on its first page, so only one copy ever prints. Cancellation is the only legitimate reason to stop, so that check should test `cancelPrint` alone.

The EndPrint handler closes the progress window when `printPage == pringPageCount`. `printPage` is reset to 0 for each copy, so that condition is already true at the end of the first copy. `CurrentPage` and `PageCount` drive the progress bar and, I expect, span the whole job, so I'll compare those instead. I still need to check that `PageCount` is really pages times copies. The progress form's data bindings also need to move to a PropertyChanged handler, because Mono's bindings never subscribe to that event.

The `DrawImage(image, Point)` call leaves the output size to the runtime. I'll pass an explicit width and height computed from pixels and resolution in hundredths of an inch, so the label always prints at its physical size. Tests should check that N copies produce N × pages print jobs, that cancelling stops the loop, and that the progress window stays open until the last page.